Call sites across the UI scripts are full of casts that add nothing. Every lookup of a data system turns the `DataSysID` value into an `int` first. In the bag item's key-box path, the key count is cast to `int` as well. This is noise that hides intent and probably raises redundant-cast warnings. I want these lookups and counts written plainly, with exactly the same behaviour: same data system returned, same usable-box count shown.

Right now `BagItem` fetches the user data system with `GetDataSys((int)DataSysID.DS_USER)`. Both key-box branches compute `keyCount` as `(int)boxItem.count` before clamping it with `Mathf.Min` against the view item's count and then against `itemConf.maxUseNum`. The same enum-to-int pattern repeats in many other scripts (`DS_WARRIOR`, `DS_SHOP`, `DS_ABYSS` too). Dropping the cast on the enum only compiles if `GetDataSys` takes a `DataSysID` directly, since C# has no implicit enum-to-int conversion. So I need to confirm that signature before touching the call sites. The other way round, leaving the `int` parameter, would keep the casts, which is the thing I want gone.

For `keyCount` I need to check that `boxItem.count` is already an `int`. If it were a long, uint or float, `Mathf.Min` would resolve to a different overload or fail, and the clamp passed to `ShowUseCountFrame` could change type. The same cleanup fits the generic `Instantiate` calls and the `IExtensible` ternary elsewhere. A test should pin down that each lookup returns the same data system as before, and that the use-count frame still receives the smaller of the key count, box count and `maxUseNum`.